In the moment calculation for branch wires, the local that holds the reduced tension is named `T_redT`. The trailing "T" is redundant, and the name does not match the notation `T_[ред.]` that the PDF report prints. The same awkward name appears in two nearly identical blocks: the "В" mode and the "ВГ (Pmax)" mode. I want the variable renamed so it reads plainly as the reduced tension and matches the report notation. The computed values and the report text must stay exactly as they are now.

Both blocks follow the same sequence. The code finds the relevant state in `result.States_pue`, which is mode "В" in one block and "ВГ (Pmax)" in the other. It reduces the stress with `Reduction(branch.Span, branch_shoulder, state.γ, state.σ)` and multiplies the result by `branch.S` to get the reduced tension, which is stored in `T_redT`. That tension is multiplied by `(branch.H + H0) * gamma_fw_оп` to give `M_b_Val`, and `M_b_Val` is added into `M_bVal`. When a report is being written, `T_redT` is also interpolated into two `pdf.WriteLn` lines: the `T_[ред.]` line and the `M_[b]` line.

Nothing computes incorrectly here. The issue is readability. The report calls this quantity `T_[ред.]`, and the variable next to it is already named `sigma_red`, so the natural name is `T_red`. The extra "T" suggests a meaning that does not exist, such as a second tension or a typed variant, and the name differs from its neighbour for no visible reason.

I will rename the local to `T_red` in both blocks and touch nothing else. The declaration and every use sit within a few lines of each other, and the variable is block-scoped, so the rename stays inside each block. I still need to confirm that no other variable called `T_red` is declared in an enclosing scope of either method. C# rejects a local that shadows another local in an enclosing scope, so such a clash would fail at compile time, not silently change behaviour. I will also check the rest of the file for other `T_redT` occurrences outside these two blocks, because the name may have been copied elsewhere.

There is an obvious temptation to pull the two duplicated blocks into a shared helper, since they differ only in the mode name and a bit of formatting in the heading line. I am deliberately not doing that. The headings really do differ: one uses `L={branch.Span} м:` with a comma and the other concatenates `" L=" + branch.Span`. Merging them would either change the report text or need parameters for those differences, which turns a pure rename into a behavioural refactor. The nearby comment about `CalculateConductor` and `Find` possibly returning null also points to a possible null-reference issue with `state`. That is a separate concern and I am not going to address it under a rename.

The label `T_[ред.]` and the hard-coded `1,3` in the report strings stay as they are. Only the interpolated identifier changes. The formatting with `Math.Round(..., Precision)` is unchanged, so the generated PDF text for a given input should be byte-for-byte identical.

For verification, the key property is that output does not change. A suitable test runs both the "В" and "ВГ (Pmax)" calculations on a fixed set of branches and asserts that the accumulated `M_bVal` matches the value from before the rename. If the PDF text can be captured, the test should also compare the `T_[ред.]` and `M_[b]` lines against the previously generated text. A clean build is the main practical check that no reference to the old name remains.